On the doctor's first-page form, whatever is typed into the installments text box can't be seen, because the text is drawn white on a white background. Staff need to be able to read and check the installments value as they enter or review it.

In the designer setup, m_txtInstallments gets BackColor set to System.Drawing.Color.White, and ForeColor is also set to White. With that pairing, any text the user types, or that gets loaded, disappears against the background. The font setup, the FixedSingle border, ImeMode.On and the location are fine. The only defect is the foreground color, which is probably a copy slip from the BackColor line a few lines above it.

The fix is to set ForeColor to Color.Black in this designer initialization. That matches the ordinary look of a white text box. I'm changing the designer value rather than setting the color at runtime so the designer and the running form stay consistent. I should still check whether any runtime code, such as a read-only or disabled state handler, reassigns this control's colors. A quick check is to open the form and confirm that typed installments text shows up dark on white.